The controller's user search method is spelled FindUsersBySeachCriteria, with a missing "r". It sits next to the service agent's correctly spelled FindUsersBySearchCriteria, which makes it easy to mistype and confusing to search for. The method name should be spelled correctly everywhere it is called, with no change in behaviour.

The presenter in this file calls _controller.FindUsersBySeachCriteria in two places. One is the paging path that fills View.Users from the return value and View.TotalUsersCount from the out parameter. The other is the public FindUsersBySearchCriteria wrapper, which throws the total away. The controller method simply forwards to _administrationServiceAgent.FindUsersBySearchCriteria, so the only problem is the typo in the controller's public name.

I'm renaming the controller method to FindUsersBySearchCriteria. I considered keeping a misspelled alias, but that would keep the confusion alive. Because the rename breaks compilation for any caller I miss, every call site has to move with it: both presenter calls here, and probably any mocks, test doubles or other presenters that call or override the virtual method still need a look. Arguments and the out totalUsers handling stay the same. The code compiling is the real check. A test could also assert that the view's user list and total count still come from the controller call.